The component that builds a custom Tekla profile from a Grasshopper outline curve no longer compiles against the reworked geometry helpers. The conversion from Rhino to Tekla now takes its tolerance as a decimal. The curve-orientation helper has also renamed its direction argument. The profile component has to build again and still orient the outer outline and the holes correctly.

Right now the component reads ToleranceMm into a double local and passes it to GeometryRhino2Tekla.GetBoundaryPoints. The new signature of that method takes a decimal toleranceMm. A double won't convert to decimal implicitly, so I change the local's type to decimal. If ToleranceMm is still a double in the base component, the assignment breaks, so I need to check its declared type before relying on this. I'd rather keep the tolerance as a decimal end to end than cast at the call site, which would hide any mismatch. In CreateTeklaProfile the calls to GeometryHelper.OrientCurve use the named argument orientAsPositive. That parameter is now called positive, so I rename it at both calls.

The meaning stays the same. The outer outline gets positive orientation and every hole gets negative orientation before GetLisPointText runs, and hole numbering still starts at (i + 1) * 1000 + 1. A test should check that the outline and hole orientation comes out as before, and that a given tolerance produces the same number of boundary points.